The SVC03 consignment screen, like several other SVC03/SVC04 forms, no longer builds against the current shared libraries. The report-printing class and paper-size type have moved out of the TDS.Global namespace. Customer-group checks against RunTimeInformation.CustGroupFlag no longer compile as written. The child browse data-source call also fails to build when given a plain List. The screen needs to build and behave as before: mid-warehouse fields visible for spare-parts or ship-back-to-warehouse cases, the claim list bound, and consignment details printed on A4.

Today the form compares RunTimeInformation.CustGroupFlag directly against CustGroup.SpareParts. It constructs SOLRIFEN.UI.Common.TDS.Global.ReportPrint and sets UserPaperKind from an unqualified UserPaperSize. It passes a List<ConsignmentToClaim> to SetDataSourceToChildBrowse. Each of these leans on an API shape the libraries no longer expose, so the file stops compiling. The sibling forms are being fixed in the same pass, and they show the pattern to follow. ReportPrint now lives in SOLRIFEN.UI.Global, UserPaperSize in SOLRIFEN.UI.Common, and customer-group tests compare CustGroupFlag.ToString() with the member name.

I could try to restore a typed comparison against a CustGroup enum. But the other files have settled on string comparison by name, and I want the same idiom everywhere. The cost is that a misspelled name compiles and silently evaluates false. So "SpareParts" must match the flag's ToString output exactly, and I should check that when reviewing. For the printer I fully qualify SOLRIFEN.UI.Common.UserPaperSize.A4 instead of adding a using alias. That keeps this edit local. I should still look over the file's usings for anything left pointing at the old TDS namespace.

For the child browse I wrap listMain in a new BindingList, which the method presumably expects now. That wraps listMain rather than copying it, so later edits to listMain still show through the BindingList, though without change notifications. That is fine here, because listMain is built just for this call.

A test should check three things. Spare-parts users, or a ship-back value of "1", see qsNMidCheckPsn and dtcDMidCheck. The consignment-to-claim grid fills. Printing still goes out on A4.